The IIO controller finder ignores the port in the ethernet server settings. It always connects to the host on libiio's default port, so an iiod listening on any other port is never found.

The finder should connect at the configured host and port, and controllers should be identified by both. The IIO target tests should prove this by serving on a non-default port.

They should also check that a context whose carrier is a Zynq ZED board gets the ZedBoard from the Board.JalbeVo plug-in. The shared test context should also include a DAC with a buffered output channel, so other tests can build a chip against it.

Today the IIOTargetTests constructor starts iiod on 30432 and socat listening on 127.0.0.1:30431 for every test. Port 30431 is libiio's own port. The finder turns each explicit IIO server into "ip:" plus the host, and libiio falls back to 30431. So the existing test passes even though the port in the ethernet settings is never read. The test asserts the identifier "ip:127.0.0.1", which matches that behaviour, and it cannot catch the missing port because the target sits exactly where the default lands.

The fix in the finder is to emit "ip:host:port", which is the form libiio accepts. The test has to move off the default port, or it proves nothing. I'll have socat listen on 30433 and set the server row's "Port" setting to "30433" next to HostIP and Protocol. I still need to confirm that setting name in EthernetServerConfiguration. Then I'll expect the identifier "ip:127.0.0.1:30433". If the port were dropped again, libiio would try 30431, find nothing there, and the wait for a controller would fail with the trace lines as its message. I'll keep iiod itself on 30432 behind socat, so the wire log still shows the WRITE of sampling_frequency and the ENOSYS answer.

The second need is a test for board plug-ins that key off the context's carrier. The XML context contains the text "test carrier". Serving it with "Xilinx Zynq ZED" in its place should make the finder pick IIOControllerBoardZedBoard from Board.JalbeVo. Loading that BoardLoader with WriteRead access should produce Board.JalbeVo.ADIIOZedBoard. Because the carrier now differs per test, the target can no longer start in the constructor. I'll move the startup into a Serve(carrier) helper that writes the context with the carrier substituted, starts iiod and socat, and waits for both ports. Each test calls Serve once, because the ports are fixed. The constructor keeps the folder, the trace listener and the USB registry setup. Dispose presumably still stops whatever was started.

The BoardHost.Load registration block is long and would otherwise be copied between tests. I'll pull it into a Find(pluginIds) helper that also refreshes the ControllerManager and waits for a controller. The first test then loads Hardware.IIOSupport with Support.IIO, and the ZedBoard test loads Hardware.IIOSupport with Board.JalbeVo. I prefer this to a shared fixture because the plug-in set is exactly what each test varies.

The context also gains a second device, iio:device1 named "dac", with an output voltage0 channel. It has a scan element in le:s12/16>>0 format and a raw attribute. ContextXml becomes internal with a short summary, so DefaultVectorTests can write it to a temp file and build an IIOCaptureChip for the DAC from it. The extra device changes what the first test sees: there are now two unknown devices after the generic board. The assertions on components[0] and components[1] still hold, and I'll update the comment to say "devices". I need to check that nothing in that test assumes the component count.

The tests should pin down three things. The controller identifier carries the configured port. Discovery on a non-default port succeeds at all. The carrier string selects the right board plug-in and its loader type. The existing wire and trace assertions stay, and they show that attribute traffic still flows through the same socat relay on the new port.